A slitter or press that has never had a finished AGV delivery or pickup breaks the job. Looking up its newest history record fails, and the exception stops the job at that machine. Later machines in the list are probably not checked in that run, and a newly added machine may never get its first task. A machine with no history should be treated as if its last move finished long ago. The slitter's auto/manual signal should be read straight away, and the press should not be held back by the five-minute wait. Machines that do have history should behave exactly as they do now.

For each slitter, the job takes the newest record in agv_htyRepository whose agv_toaddress is the slitter, leaving out ManualDeletion records, and calls First() on it. It reads IsNEAutoManual only if that record finished more than five minutes ago. Otherwise isSBWork stays "False", and neither direct-to-machine path can trigger. For each press, it takes the newest record whose agv_fromaddress is PLCDownLoc, turns the elapsed time into a TimeSpan, and continues past the press if that is under five minutes. In both places First() throws when no record matches. A fresh machine, or a slitter whose only records are ManualDeletion, therefore aborts the pass. The slitter comment already says the exception goes to the catch and skips the rest of the run. For the press loop I assume the same but still need to check its catch.

The fix is FirstOrDefault() and treating null as "the window has passed". I could instead continue past a machine with null history. That would be wrong, because history only appears after a move, so the machine would never be served. For the slitter, the condition short-circuits on htystate == null before reading agv_finishedtime, so the signal is read at once. For the press, a null record gives TimeSpan.MaxValue, and its TotalMinutes is far above five, so the existing "< 5" check lets the press through without a second branch.

I am leaving the odd TimeSpan.Parse round trip through a string as it is, to keep the change narrow. If agv_finishedtime can be null on an existing record, that path probably still has a problem of its own and needs a separate look. Convert.ToDateTime on the slitter side should turn a null into a very old date, which counts as past the window. One companion job file gets the same FirstOrDefault treatment for its own history and stock lookups, so the behaviour stays consistent across jobs.

Tests should cover four cases. A slitter with no history reads IsNEAutoManual, and so does a slitter whose only records are ManualDeletion. A press with no pickup history is not skipped. A machine whose newest record finished within five minutes keeps today's behaviour: the slitter signal is not read and the press is skipped. Finally, a machine with no history earlier in the list must no longer stop the machines after it from being processed in the same run.